The "my day" list has status filter tabs, "Appointments" and "Needs Status", and they are not checked to narrow the list correctly. Selecting one should show only the matching entries. The server's reported total should agree with what is shown, so the list's count and paging can be trusted.

AStatusFilterTabNarrowsTheList covers the "jobs" and "appt" tabs. It clicks the filter option and waits until the number of first names on screen matches. That only proves the client shows the right rows. It does not prove the server applied the filter. A list filtered on the client, or one showing a leftover page, could pass while SysalinListAPI.totalRows still holds the unfiltered count. For the "myDay" tab, with "Appointments" (Alex, Jamie) and "Needs Status" (Jordan), I want to be sure the filter reaches the backend query.

I add those two cases. Before the click I set totalRows to -1, so a value left from the first load cannot pass by chance. The wait then also needs totalRows to equal the expected count. This tightens the existing cases too. If the jobs or appt tabs only filter on the client, they will start failing, so the server-side filtering for every tab probably needs a look. The sorted names and filter.GetValue() checks stay as they are.